The test module checks that a new customer can be saved from the customer info screen. It never checks what happens when a user types a non-numeric annual turnover and tries to leave the field. The screen should put up the "Incorrect DataType" message and keep the focus on the field. Nothing guards that today, so a regression there would go unnoticed. I want the test to cover it and then go on to save the record with a valid turnover.

At present the helper Click looks up the non-public OnClick method on Control by reflection and invokes it with EventArgs.Empty on the named control. It then calls Application.DoEvents. That covers buttons, but the turnover check probably runs in the combo box's Validating handler. Validating does not fire when a test sets Text, and there is no real focus change to trigger it. So I need a way to raise other protected On... methods with their own event args.

Rather than copy the reflection call into a second helper for OnValidating, I am generalising it into Raise. Raise takes a target control, a method name and an args object. Click then becomes a thin wrapper, so every existing caller keeps working unchanged. Passing the args in matters here: the test needs to keep its own CancelEventArgs and read Cancel afterwards. That is how "keeps the focus" shows up without a real focus change. GetMethod by name alone works as long as the On... method has no overloads on Control. OnValidating and OnClick should each have just one, but I should confirm that.

In the new-customer test, I set cmbAnnualTurnOver to "lots" and raise OnValidating. Then I check two things together: Cancel is set, and the "Incorrect DataType" message was shown, through the existing Shown helper. Before clicking btnUpdate I reset the field to "1000". Otherwise the save assertions that follow could fail on the bad value.